When a unit's animation state switches to Run more than once, or switches away from Run, the earlier movement coroutine keeps going. Several movement routines can then drive the same unit at once, or it keeps moving after it should stop. Changing the state should end any movement already in progress.

The state-setting method already stops the _lookAtEnemies coroutine when it holds a reference. It then assigns State, updates the Animator, and, when the new state is SubBattleController.AnimationState.Run, calls StartCoroutine(MoveUnit()) without keeping what comes back. Since nothing holds that Coroutine, no later state change can stop it. A second Run starts another MoveUnit next to the first, and going from Run to some other state leaves the old routine running. MoveUnit probably loops until it reaches a target, so stray copies can fight over the transform.

I am following the same pattern already used for _lookAtEnemies. I keep the coroutine in a field and stop it, with a null check, near the top of the state change, before State is assigned. I could call StopAllCoroutines instead, but that would also kill unrelated routines on this behaviour. After StopCoroutine the reference stays set, but stopping a coroutine that has already finished probably does nothing, so that is fine. A test should set Run twice and check that only one movement routine runs, and that leaving Run stops the movement.